Loading a tag sheet, the XML that XmlUtil.SerializeDictionary writes and StringUtil.Parse reads back, creates an object of whatever type a value's xsi:type names, even general framework types such as System.Text.StringBuilder. Tag dictionaries only ever hold the program's own types, so loading should rebuild only those. Sheets written by the program, such as a LightSource tag, must still round-trip unchanged.

Today the private Deserialize(Type t, IEnumerable propNodes) turns down only a null type. Any other type that the xsi:type lookup resolves gets an instance built from its property nodes. So a hand-edited or foreign sheet can make StringUtil.Parse create a framework object and put it into the returned dictionary, even though our serializer never writes such a value. I want to add the check in Deserialize, right beside the null test, asking whether the type is one of the program's own stored types. Every object value passes through this one place, so a single check there covers all callers. Checking each caller, or filtering type names while parsing, would spread the rule around and could miss a path.

When the check fails, the result is null, the same as for an unknown type. The value in the dictionary then becomes null or whatever fallback Parse already uses for a null result; I still need to confirm which. The test should pin two things. First, a Hashtable holding a DravoNia.Imaging.Codecs.CtJson.LightSource with Name "DAPI" survives a full round trip. Second, a hand-written sheet with a System.Text.StringBuilder value does not come back as a StringBuilder. The test should not assume the exact placeholder value.